Clearing the cache from settings has two bugs. The "deletion complete" state is raised from inside the per-file delete routine, so it can be reported before the whole clear has finished and the confirmation window has closed. Separately, the check for whether the temporary cache needs clearing throws when the "cache" or "cachever" folder under the temporary cache path does not exist yet, which happens on a fresh install. The completion state should be raised exactly once, at the very end, and the check should work when those folders are missing.

Today `cacheDel.DeleteComp = true` is set at the tail of the file-deletion coroutine, right after it writes "100%" to `loadprogress` and logs "close". That coroutine is yielded on from the two clear routines, one for `Application.persistentDataPath` and one for `Application.temporaryCachePath + "/cache"`. Afterwards those routines still call `window.WindowCloseAnimation()`. As a result anything polling `DeleteComp` reacts before the window has closed. It probably also reacts before any remaining deletion work in the caller has run. I'll move the assignment out of the worker and into both callers, after `WindowCloseAnimation()`, so completion means the entire operation is done. Leaving it in the worker and adding guards there would tie an overall-completion signal to a helper that is only one step of the operation.

The second problem is in the `Type.Cache` branch with `is_temp`. It calls `Directory.GetFiles` on the "cache" and "cachever" subfolders, and that throws `DirectoryNotFoundException` when a folder is absent. I'll check `Directory.Exists` first and fall back to an empty array. Zero files then satisfies the `<= savedFileNames.Length` comparison, so the method returns true. That fits nothing having been downloaded. Tests should cover the case where neither folder exists and the case where only one does. They should also assert that `DeleteComp` stays false until the close animation has been called.